The shared language-access, registry and export types, and the language-code property on ICSprache, no longer carry the DORDANOR prefix and are now named with ECS. The main form's startup, shown, login, language-switch, status-update and closing code still uses the old type names, so the form no longer builds against the updated library. It should work exactly as before: same translated messages and text ids, same status handling, same close questions. Internal field names and user-visible message text should stay as they are, so that only the type references move to the new names.

Today this part of frmMain reaches everything language-related through DORDANOR_Sprachzugriff.getInstance and passes AnwDORDANORRegistry.Sprachkuerzel to every translateText call. That covers the rights error during installation, the failed read of units and programs, the outer startup failure, the login-level failure in Shown, the logout button caption, and the two questions in FormClosing. Load also reads AnwDORDANORRegistry.IstEinHOTProjekt and showEldetixWallpaper. The login refresh writes UserDarfRezepteBearbeiten. The language-switch handler reads the DORDANORKuerzel property of the ICSprache in the button's Tag. Both aktualisiereStatus overloads take an AnwDORDANORRegistry.enAnwStatus parameter.

The need comes from outside this file. The library types now use the ECS prefix, so every one of these references fails to resolve. That covers ECS_Sprachzugriff, AnwECSRegistry, AnwECSExport and the ECSKuerzel property. The other partials of frmMain are being moved the same way: the constructor, the mode properties, the status field, and the m_DORDANOR_Export declaration that now creates an AnwECSExport. This file has to follow, or the class does not compile.

I could put a namespace alias at the top of the file that maps the old names to the new ones. That would leave the body untouched, but it would keep a vocabulary the library no longer uses and make this partial read differently from its siblings. I would rather rename every reference outright. I am deliberately not touching the private fields m_DORDANOR_Export, m_DORDANOR_CurUserData, m_DORDANOR_User_Logged_In and their relatives. They are internal and still compile. Renaming them would widen the change into the designer-side partials for no functional gain. User-visible strings stay as well, including the "DORDANOR-Language-Database" message in the constructor partial.

One edge case needs care. Both aktualisiereStatus overloads are Public, and their parameter type changes from AnwDORDANORRegistry.enAnwStatus to AnwECSRegistry.enAnwStatus. Any caller in the recipe editor or elsewhere that qualifies the enum with the old name has to change too. The mode partial already calls them with AnwECSRegistry.enAnwStatus.ProgrammVerwaltung. The catch branch in aktualisiereStatus uses enAnwStatus.waitingForSave without a qualifier, and FormClosing does the same. They probably resolve through a project-level import, and that import needs a look to make sure it points at the renamed type. The Sprachkuerzel value itself should not change. Only the property name on ICSprache moves, so language switching should still store the same code in the registry.

Nothing in the control flow moves. start_error_state is still set before each step. The shutdown flags are still set in the same places, the initControlTexte calls still pass True at startup and False on a language switch, and every text id and fallback string stays the same. I also want a project-wide search for the old type names and for DORDANORKuerzel, because other forms or modules that use the same types will break the same way.

For verification, the first check is that the solution builds with no reference to the old type names. Beyond that, a test should confirm a few things. A language switch sets AnwECSRegistry.Sprachkuerzel to the ECSKuerzel of the chosen ICSprache and relabels the controls. The logout caption still comes from text id 3805. With a recipe in edit, FormClosing still asks the discard question (id 52) before the quit question (id 53), and answering No keeps the form open.